On Mono, the customer list cannot add customers reliably. New customers can only be entered through the grid's empty new-row at the bottom, and Mono's DataGridView mishandles that row, so adding a customer there is unreliable. Users need a dependable way to add a customer on Linux/Mono. They should be able to start a new customer with a visible "Dodaj" button next to the grid. The new row should become the current row, ready for typing, and should count as a change to save. The other editing screens suffer the same problem and are being fixed alongside this one.

Today the CustomerList form binds dgvCustomers to a BindingList<Customer> with AutoGenerateColumns off. The grid's AllowUserToAddRows is left at its default, so the only way to create a customer is the grid's trailing new-row. Edits are tracked through CellValueChanged, which probably sets dataChanged. Deletions go through UserDeletingRow. Saving is done by btnSave. The trouble is Mono's grid implementation: it handles that uncommitted new row badly. Typing into it doesn't reliably turn into a bound Customer, so the placeholder row is a source of bugs rather than a feature.

I could try to patch around the new-row behaviour with events like DefaultValuesNeeded or UserAddedRow, but on Mono that is fighting the same broken code path. It is simpler to turn the new-row off entirely with AllowUserToAddRows = false and add rows through the bound list itself. A new btnAdd handler calls customers.Add(new Customer()) and sets dataChanged = true, because an empty added row is still unsaved work. It then moves CurrentCell to the first cell of the last row and focuses the grid, so the user can type straight away. I'll leave a short comment on the handler explaining why the grid's own new-row isn't used, so nobody re-enables it later. The planned-meals form is getting the same treatment, with combo boxes beside its add buttons, so the approach stays consistent across screens.

For layout, btnAdd is anchored bottom-left at (12, 490) with size 120×36. That mirrors btnSave, which is anchored bottom-right, and keeps the button clear of the grid. It is declared, constructed, configured and added to Controls alongside the other controls in the designer section. Edge cases: after adding, the new row is the last grid row, which holds as long as the grid shows the list in order without sorting. Cells[0] assumes the first column is editable, which I should check. A blank customer may fail validation on save. I also need to check whether btnSave_Click copes with a customer carrying only default values, and whether a new Customer's defaults mark it as new for the insert path.

For tests, a UI test isn't practical. What I can pin down is at the data layer: saving a list that contains a freshly constructed customer inserts it, and searching finds it afterwards. The new data tests appear to exercise CustomerDal.SaveList in that direction.